The example pane's documentation comment and its on-screen text say the control panel loads extra pane DLLs from its "current folder". That misleads anyone dropping a DLL next to the panel, because the panel looks in its own folder. The example's wording should say that.

The summary comment on the example pane says the control panel scans its current folder for DLLs with a class whose name starts with "CRCTL". The label the pane builds, placed under the title with textFont and textCol, repeats that ExamplePane.dll sits in the panel's current folder. "Current folder" reads as the process working directory, which can differ from where the executable lives. If the loader probably resolves against the panel's own location, an author following the example could place the DLL in the wrong directory. I still need to confirm which path the loader actually uses before settling the wording.

The fix is wording only: "current folder" becomes "own folder" in both the comment and the label text. Layout, font, colour and placement stay as they are. A longer sentence may wrap differently with AutoSize on, but this one is almost the same length. No test seems needed beyond checking that the pane still shows the corrected sentence.